Several test files repeat the same small helpers, such as Latin-1 encoding lookups, qpdf wrappers, QDF text reading, and Exif and JPEG building. Each file uses its own variant. The suite should use one shared set of test helpers so the tests stay short and consistent and are easier to maintain.

In this serialization test file, the write helper and the parse helper each call Encoding.GetEncoding("Latin1") to turn bytes into text and back. That is the only reason the file imports System.Text. The TestFiles class already exposes a Latin1 encoding, and other tests use it, for example through TestFiles.Latin1.GetBytes for the Exif header. I'll switch both helpers to TestFiles.Latin1 and drop the now-unused using. A fresh encoding lookup would also work, but the shared one keeps every test mapping one byte to one character in the same way.

The same cleanup runs across the other test files. The encryption tests lose their private qpdf wrapper and their hand-built QDF reading in favour of TestFiles.Qpdf and a new QdfText helper. The orientation tests drop withOrientation and use shared Exif and Encode helpers. Behaviour here shouldn't change, and the existing round-trip tests are the check. Bytes above 0x7F must still round-trip unchanged.